The incoming speech-alarm window has two problems. First, the function keys act before the call is answered. Pressing F2, F3, F4, F6 or F9 while the alarm is still ringing runs the duplex, speak, listen, disconnect or action handler, even though those buttons are disabled until the answer. Each key should only do what its button does while that button is enabled, so F5 is the only key that works before answering. Second, closing the window from its title bar leaves the ringing sound looping. The ring should stop however the window closes.

Today KeyHandler is reached only through the buttons' PreviewKeyDown handlers, and it switches on the key code. F5 is the one case with a guard: it calls answerButton_Click only when the answer button is still enabled. F2, F3, F4, F6 and F9 call their click handlers unconditionally. The constructor disables at least listenButton and actionButton while the call rings, and a test I plan expects duplexButton to be disabled as well. Because focus sits on some button, for example the answer button, a stray F2 can call duplexButton_Click on a call nobody has picked up yet. Its comment ("F9 is handled as well as F2 to F6") reflects that nothing gates the keys.

The fix is to make each key ask its own button's Enabled property before calling the handler, the same pattern F5 already uses. Another option is a separate "answered" flag, but checking Enabled keeps the keyboard in step with whatever the form already decides for the mouse. That covers states after answering too, such as a disconnect button that becomes disabled again. It also avoids duplicating state. I'll reword the comment to say that a key works only while its button is enabled.

For the sound: the constructor starts alarmSound with PlayLooping. The existing comment says only answerButton_Click or callIsDisconnected stop it, so closing via the title bar bypasses both and the loop keeps playing. I'll add a FormClosed handler that calls alarmSound.Stop() and wire it in InitializeComponent next to the other form setup. Stopping in FormClosed rather than FormClosing covers every close path and avoids stopping if a close is cancelled. Stop on a player that has already been stopped should be harmless, but it's worth confirming. The constructor comment should list the form's closing as a third thing that stops the ring.

For tests, the existing attended speech-alarm test can be extended. While the dialog is open and unanswered, it invokes answerButton_PreviewKeyDown with F2 through reflection, then asserts that duplexButton is still disabled, then hangs up the line and checks there is still one unanswered row. The sound stop is harder to observe from a test, so it probably relies on review.